Two tests in the element-position test class, ElementPositionDeactivatedHereAndInTheChosenElements and DeactivationLeavesOtherElementsWhenTheChoiceIsCancelled, each repeat the same setup word for word. Each creates two elements and links the first element's catalogue position into the second. It then deactivates the position on the first element and answers the element-choice dialog that appears. The only differences are the element names and how the dialog is answered. This duplication makes the tests harder to read and easy to let drift apart. I want the shared scenario written once, with each test stating only what it varies and what it asserts.

Both tests do the same work today. They call AddElements with two names and set Current to the second element. They add a catalogue position named from the upper-cased prefix plus "1" and insert it as a root position through btProjectElementPositionInsertRootPosition_Click. They switch Current back to the first element. Then, inside Answering, they uncheck cbProjectElementPositionActive and handle the ElementListDlg. One test clicks btOK and the other sets DialogResult to Cancel. Apart from that, only the "act" and "can" prefixes differ.

I'll pull this into a private helper that takes the name prefix and the dialog-answering action and returns the elements array, so the existing assertions keep indexing elements[0] and elements[1]. The element names are prefix+"1" and prefix+"2", and the position number is the upper-cased prefix plus "1". That keeps "ACT1" and "CAN1" exactly as the assertions expect. I pass the dialog response as an Action<Form> rather than a boolean. That matches the tuple shape Answering already takes and leaves room for other responses later. A [Theory] that merges both tests would also remove the duplication. But their assertions differ in meaning: one expects the second element's link to be deactivated and the other expects it to stay active. Separate facts with a shared setup read more clearly.

A short doc comment on the helper should explain that the second element reuses the first element's position and that the helper answers the choice dialog. The inline comment inside the first test currently carries that explanation. No production code changes, and the tests' assertions stay as they are. What still needs to hold is the same behaviour. Confirming the choice sets PosInActive on both links, while cancelling deactivates only the first element's link and leaves the second's ACT1/CAN1 link active. Running both tests after the refactor should show they still pass unchanged.